The grammar action code in the SQL parsers creates AST nodes by handing `yaccmakenode` a per-class singleton. These singletons are reached through member names that mean nothing, such as `TLz_Attr.wi.hxn`, `TLzCaseExpression.adi.iej` and `TLz_FuncCall.wx.hya`. Reading or changing a grammar rule means guessing which node kind is being built, and that makes mistakes easy. The same patterns repeat across the MSSQL, MySQL and other dialect parsers. I want every one of these references to use clear, self-describing names. Parsing behaviour and the trees produced must stay exactly the same.

Many semantic actions in these parsers build their node by calling `Self.yaccmakenode` with a class-reference singleton and `true`. They then cast the result and fill in fields from the value stack: `relname`, `_tokensep`, `paramNo`, `indirection`, `WhenExpr`/`ThenExpr`, `expr._stLparen`, and so on. The construction logic is fine. The problem is only the path to the singleton. `TLzObjectAccess.afo.igp`, `TLz_FuncCall.wx.hya`, `TLz_Attr.wi.hxn`, `TLzCaseExpression.adi.iej` and `TLzCaseWhen.adk.iel` give a reader no hint that they mean "the metaclass instance for this node type". In the MySQL actions the same holds for `_TMySQLLoopStmt.agm.ihl`, `_TMySQLIfStmt.agn.ihm` and `_TMySQLElseIf.ago.ihn`.

I intend to rename the nested class and its static field on each node type to something readable. In most cases that is `MetaClass.Instance`. `TLz_FuncCall` gets `FuncCallClass.Instance` and `TLzCaseWhen` gets `TLzCaseWhenClass.Instance`. Those two differ from the pattern probably because of a name clash or an existing member on those types, which still needs a look before I settle on them. Either way, the call sites read as "make a node of this class".

I could replace the singleton argument with `typeof(...)`, a generic `yaccmakenode<T>()`, or plain constructors. Each of those would change `yaccmakenode`'s contract. Each would also touch how the node factory resolves classes, across hundreds of generated-style action cases. A rename keeps the signature, the `true` flag and the runtime objects identical, so the behaviour risk is essentially nil and the change is mechanical.

Because this is a rename of members other code binds to, every reference has to move together, or the build breaks. That covers the MSSQL action methods here (`drc`, `drg`, `drk`, `drl`, `drm` and their neighbours). It also covers the MySQL and other dialect parsers that build the same `TLz_Attr`, `TLzCaseExpression` and `TLzCaseWhen` nodes, plus the dialect-specific statement nodes. The declarations on the node classes themselves must change too. Anything reflecting on these member names, or any external consumer of the public nested types, probably needs checking. The compiler will flag every missed reference, which makes a partial rename impossible to ship unnoticed.

Nothing else in the actions should move. The field assignments stay as they are. The `MyTag |= 4` on method-name tokens stays, as do the stack offsets and the conditional `ConditionExpr` assignment for searched CASE. I'll keep the existing comments intact, since they describe offsets and symbols that this work does not touch.

For testing, the point is that trees are unchanged. I'd parse MSSQL input that hits these rules:
- parenthesised object method calls with and without arguments (1318/1319)
- function-call object access (1320/1321)
- bare, dotted and multi-part column references (the various `AttrFormType` values)
- simple and searched CASE with several WHEN branches

Then I'd compare node types, field values and the regenerated SQL text against the current output. For MySQL I'd do the same with LOOP, IF/ELSEIF and CASE statements. A clean build with no leftover references to the old member names is the other half of the check.